The retain-setting code still refers to the structure member of TypeClass by its old name. Now that the type-class enumeration has been renamed across the language model, this code no longer builds. It needs to work with the new names while behaving exactly as before.

Two places in this code look up a variable's compiled type, dereference it, and check whether its class is a structure. The first is the loop that decides whether a warning stays. The first entry with the same name and object decides, and if it is not a structure the loop breaks. The second is the check that raises AX3_DUT_ERROR when the controller does not support DUTs and the variable is a structure. Both compare DeRefType.Class against TypeClass.Structure. The enumeration now uses different member names elsewhere, for example CT_BOOL becomes BOOL, CT_REFERENCETO becomes Reference and CT_POINTERTO becomes POINTER. The structure member is probably now Struct, so the old reference breaks the build.

The fix is a plain rename at both sites. The logic is left alone, including the break condition and the order of the DUT check. I should confirm that Struct in the new enumeration really covers the same class the old Structure did. I should also search this project for any other use of old TypeClass names. A test should pin down that a structure variable on a controller without DUT support still produces the error, and that non-structure types still keep the warning.